Asking the calculator for a contrast ratio through the method-selecting entry point, GetContrastRatio, currently gives nothing back. Whatever method the caller picks (ISO, CIELAB, ASTM or SIK), the result stays at whatever value was passed in. The call should return the same ratio as the matching method-specific calculation, so callers can pick a method at runtime and trust the number.

GetContrastRatio takes a ContrastRatioMethods value, the dark- and light-background reflection arrays and a ref result, but its body is empty, so the ref contrastRatio is never written. Each method already has its own calculation, and they need different inputs. GetContrastRatioISO works on the raw reflections. ASTM and SIK take XYZ. CIELAB takes Lab. I'll send ISO straight through with the reflections and return early. For the other three I'll first convert both reflection sets with GetXYZFromReflections, then pick with a switch. CIELAB gets an extra GetLabFromXYZ step. This avoids doing XYZ work for ISO and keeps each conversion in one place. I don't want to re-implement any formula here. Any enum value not covered leaves the result unchanged, which matches the current no-op behaviour.

A test should resolve the calculator and work out each ratio directly through the specific methods, converting the inputs the same way by hand. It then asserts that GetContrastRatio gives the same value, to 12 decimal places, for every method. That fixes both the dispatch and the conversion chain.